Mission scripts check and set the game phase through bare numbers in Config.Step: 1 for in-game, 2 for finished, and 5 and 6 elsewhere. Readers have to guess what each number means, and a typo goes unnoticed. Each phase should be referred to by a readable name, with gameplay behaviour unchanged.

Right now Endmission2 returns early from OnTriggerEnter and FIN unless Config.Step equals 1. On the type 5 mission path, FIN sets Config.Step to 2 and then shows the win box. The same numbers appear across the other mission scripts. Some also use 5, which appears to mean in-game but not ready yet, and FFMain checks 6, which probably means failed. The cause is simply that the phase values were never named. I want Config to hold named values (stepInGame, stepFin, stepInGameButNotReady, stepFinFailed) with the same numbers, and every comparison and assignment should use them.

I'm keeping Step as an int with named constants rather than turning it into an enum. An enum would force casts or type changes everywhere Step is read or serialized. The constants must keep exactly the old values, or existing logic shifts. Every script touching Config.Step needs the same swap, including ones I haven't checked yet. A test should confirm FIN still returns early outside stepInGame and sets stepFin for type 5.